The credit-list and debit-list tests in ListWindowTests each repeat the same setup by hand: register Ravi, transfer 100 to him, then revert 30. If that scenario ever changes, both copies have to be edited the same way or the two tests drift apart. I want the setup written once and shared by both tests, with no change to what the tests check.

Right now CreditListShowsTheTransfersThatCreditedTheUser and DebitListShowsTheTransfersThatDebitedTheUser each start with the same three calls: Register("Ravi", "9000000002"), Transfer("9000000002", "100") and Revert("9000000002", "30"). Only after that do they open their own list. I'm moving those three calls into one private shared sub in the test class, named after what it does, and calling it from both tests. I'm not putting it in the class setup, because other tests there probably don't want a downline with a transfer and a revert. The order of the calls and their arguments stay exactly as they are, so the rows each list expects are unchanged.

The Boxes assertions and the checks on ObjDetail stay as they are. In the base class, Panel has a local variable called boxes that hides the shared Boxes helper, which forces the qualified call ProgramTest.Boxes. Renaming the local to inputs lets that call be plain Boxes again. Both tests should still pass as before.